The payroll constants for list-box values are missing several codes that other payroll logic now needs. The cost-accounting declaration list has no "no declaration" (0) and no "itemised costs" (3) option. The business-type list only knows companies, not sole proprietors or primary producers. There are also no value sets for tax payment method (EVA, KIVA), the individual KATA option, a termination code, the "08" form type, certain pension codes, or the social-security paying-office flag. Without these, forms and checks cannot refer to these cases by a named constant, and selections show gaps.

The constants class groups each coded list-box value as a static ListBoxDataSource inside a ListBoxDataSourceSet subclass, each with a code string and a Hungarian label. KoltsegelszamoloasiNyilatkozat currently holds 1, 2, 4 and 5. It skips 0 and 3, so a record with "no declaration" or itemised accounting has no matching entry. VallalkozasTipusa holds only Tarsas1. The related helpers that go with this work compare ceg.VTIPUS against Egyeni2 and Ostermelo3 to find the owner's jogviszony at a sole-proprietor or primary-producer firm. They also compare AdofizetesModja against EVA2. Those names have to exist here or that code will not compile.

I fill the gaps inside the existing sets, keeping the number-in-name convention (NincsNyil0, Teteles3, Egyeni2, Ostermelo3). I put the new entries in code order so the list reads naturally. I could have used bare string literals at the call sites instead. The codebase clearly prefers named constants that carry a display label, though, and the comparisons elsewhere go through these objects, so new sets follow the same pattern.

The new sets are AdofizetesModja, EgyeniSZJAFizetesModja, FelszamolasKod, NyomtatvanyTipus, NyugdijKod08 and TBKifizetoHely. Each gets only the codes the upcoming logic actually references, not a guessed full code table. That keeps me from inventing labels for codes I can't verify.

Some edge cases need care. NyomtatvanyTipus uses "08" with a leading zero, so comparisons must be string-based and must not parse it to a number. TBKifizetoHely uses a letter code, "I". EVAsVallalkozas compares via ToString() on both sides, which probably relies on ListBoxDataSource rendering its code. That conversion is worth a look. Adding 0 to the declaration set also changes what any dropdown bound to the whole set displays. Screens that enumerate the set probably now show two more options, and that needs checking.

A test should pin down a few things. The code values must be exact, including "08" and "I". VTIPUS equality must hold for Egyeni2 and Ostermelo3 and fail for Tarsas1, so EgyeniCegFoJogviszony returns null for a company. A firm whose AdofizetesModja is "2" must be recognised as EVA, and one whose mode is "5" must not.